The stack has no class for the OPC UA OptionSet structure, which carries a set of bits together with a mask saying which of those bits are valid. Any value of this type cannot be built, compared, cloned or round-tripped through the binary and XML encoders the way other built-in structures can. It should be handled like its neighbouring data types: both byte strings are encoded and decoded under the standard type and encoding ids, and two instances compare equal when both byte strings match. Without this, peers that send OptionSet values cannot be fully interoperated with.

The data types file already holds hand-written structure classes such as StatusResult. Each one follows the same pattern. It has a DataContract attribute with the OpcUaXsd namespace, a default constructor and an OnDeserializing hook that both call a private Initialize, and DataMember properties backed by private fields. It implements IEncodeable, with TypeId, BinaryEncodingId and XmlEncodingId, plus Encode and Decode that push and pop the namespace, IsEqual and ICloneable's Clone. OptionSet has no such class, so there is nothing to encode it with. I am adding one, placed just before the StatusResult region, and it follows that same pattern rather than wrapping a raw byte array or a ByteString variant. That way the encoders and the type tables treat it like every other structure.

The class has two byte-array fields, m_value and m_validBits. Both start as null, unlike the request classes, which default their header to a new object. A null ByteString is a legitimate encoded value, so I do not substitute empty arrays. The properties are plain getters and setters. Encode writes "Value" and then "ValidBits" with WriteByteString, and Decode reads them back in the same order. The DataMember Order values of 1 and 2 match that ordering. IsEqual first checks reference equality, then rejects anything that is not an OptionSet, then compares both arrays through TypeUtils.IsEqual. Clone copies the object with MemberwiseClone and then replaces both arrays with TypeUtils.Clone copies, so changing a clone's bytes does not touch the original.

The class needs ids that I still have to add. The type id DataTypeIds.OptionSet goes in as NodeId 12755. I also need ObjectIds.OptionSet_Encoding_DefaultBinary and OptionSet_Encoding_DefaultXml, and I should confirm their numbers against the standard NodeSet. The encodeable type factory probably needs the type registered so that decoding an ExtensionObject can find it. That registration still needs a look.

A test should round-trip an instance through the binary encoder and decoder and check IsEqual. It should cover non-empty arrays, null arrays, and a mix where one array is null and the other is empty, so that null and empty are checked separately. It should also check that Clone produces separate arrays, and that IsEqual returns false when only ValidBits differs.